In the cart grid sizing code of the POS form, the local flag named `compact` actually holds the very-compact result and the one named `normalComp` holds the ordinary compact result. Every font size, header height, padding and column width ternary reads as if it were checking the wrong mode, and the nearby comments say "compact or normal compact", which doesn't match the layout helpers. I'd like the local names to match the modes they come from, so the sizing rules can be read and changed without mistakes. Nothing the user sees should change.

The sizing routine reads three layout flags at the top: `IsVeryCompactPosLayout()`, `IsCompactPosLayout()` and `IsShortPosLayout()`. The first goes into a local called `compact` and the second into `normalComp`. Every decision after that uses those locals. That covers the header height step from 32 down to 22, the vertical padding, the body, price, quantity and header font sizes, and the action font choice. It also covers the line, price, button, delete, thumbnail, unit and quantity widths, `PreferThumb`, and the later quantity padding `qPad`. The values are internally consistent. The names are the problem.

Take `DensityPx(shortWin ? 22 : (compact ? 24 : (normalComp ? 28 : 32)))`. Anyone reading it with the helper names in mind will think the plain compact mode gets 24 and some other "normal compact" mode gets 28. In fact the very-compact mode gets 24 and the compact mode gets 28. The same trap sits in every floor like `DpiPx(compact ? 68 : 92)` and in `PreferThumb = !shortWin && !compact`, which really drops the thumbnail only in short or very-compact windows. The comment on the thumbnail width already says "very compact", so the code and its comments disagree. Sooner or later someone will tune a size for the wrong mode.

I'll rename the locals to follow the helpers: `veryCompact` for `IsVeryCompactPosLayout()` and `compact` for `IsCompactPosLayout()`. Then I'll swap every use to match. I considered two alternatives. One is calling the helpers inline at each use. That would repeat the calls dozens of times and scatter them through the ternaries. The other is a single mode enum with a switch. That would restructure every expression for what is only a naming fix. A straight rename keeps every expression the same shape, so reviewing it is mechanical.

The risk is in the swap itself. The old `compact` becomes `veryCompact`, and the old `normalComp` takes over the name `compact`. If I rename in the wrong order, or miss one use, a ternary silently starts testing the other mode. The change would still compile because both are bools. So I'll rename the old `compact` first, then `normalComp`, and then check each site by value. The innermost branches (28, 10f, 11f, 9f, 82, 55) must be guarded by the compact mode. The 24, 9f, 26, 50, 72 branches and the smaller margins must be guarded by the very-compact mode. The argument to `EnsureCartActionFonts` is an OR of both flags, so it is unaffected by order. I'll also update its comment to say "very compact or compact". The Turkish comments stay as they are. The short-window checks and the `vPad` condition keep their meaning, with `shortWin || veryCompact` in place of `shortWin || compact`.

Nothing outside this method should need to change, because the renamed names are locals. I'd still search the file for any other method that uses `normalComp` as a local with the same meaning. If one exists, it would be worth aligning too, but that needs a look.

A test should fix the computed sizes for each mode: header height, the four font sizes, `vPad`, button and delete widths, the thumbnail preference and the quantity floor. The combinations to cover are short, very compact, compact and neither. For each, the values should match what the current code produces. Those numbers pinned before the rename must hold after it. That is the real guard against a swapped branch, since the compiler can't catch one.